Two rendering problems need fixing. When documents are drawn from more than one thread at once, such as a background plot running while the screen redraws, the highlight setting, the greyed-out filter and the hatch pattern table leak from one render into another. Objects come out highlighted or greyed when they should not be. Raster images with contrast other than 50 or brightness other than 50 also come out washed out or nearly black instead of slightly adjusted. Renders need to stay independent of each other, and image adjustments need to look as the settings say.

DocumentRenderer keeps per-render state in static fields so the chained DrawEntity calls can read it. _paraImpressao and _modoDeCor are already [ThreadStatic]. _padroes, _realcarModelo and _apagada are plain statics, so a render on one thread can overwrite another thread's highlight flag, greying predicate or pattern table mid-draw. I'll mark those three [ThreadStatic] too, matching the existing fields, rather than threading a context object through every DrawEntity overload. That would be the cleaner design, but it is a much larger change.

There is a catch with [ThreadStatic]: the field initializer `new()` runs only once, on whichever thread triggers the type initializer, so every other thread sees _padroes as null. _realcarModelo defaulting to false and _apagada defaulting to null are already the right starting values. _padroes is dereferenced in the hatch path, though, so I'll lazily create it there with `??=`. Other places that read _padroes probably need the same guard, and I still need to check how the table gets assigned per render. A test should render hatches on a fresh worker thread without a NullReferenceException, and two concurrent renders with different highlight settings should each get their own colors.

For images, the color matrix bias is computed as a 0..1 offset and then multiplied by 255. SKColorFilter.CreateColorMatrix probably takes its translation column in the normalized 0..1 range, so a bias that should be small gets applied about 255 times too strong and pushes channels to the extremes. I'll drop the ×255 and correct the comment's worked example: contrast 75 and brightness 50 give a scale of 1.5 and a bias of −0.25. A test should confirm that contrast 50 with brightness 50 leaves pixels unchanged, and that mid-grey stays roughly mid-grey at contrast 75.